In the file transfer view, the local variable that holds each outgoing HTTP request message is named as if it were a stream. The same blocks also work with real streams (the local file writer, the response stream, the gzip stream, the file stream and the memory buffer), so the name makes the download and upload code hard to follow and invites mistakes when it is edited. I want that variable in the resume-download, full-download and upload paths to have a name that says it is an HTTP request. The transfer behaviour must not change.

This view has three places that build an HttpRequestMessage aimed at the server's file endpoint. The URL is built from ViewModel.ServerHost, ViewModel.ServerPort and the escaped RHttpPath of the selected item, with backslashes turned into forward slashes. The resume-download path sends a POST with "skip" set to the writer's current length and "as-slice" set to "1". The full-download path deletes the local file and sends a plain POST, then gunzips the AES-decrypted body into a new FileStream. The upload path sends a PUT with a "skip" header taken from the server, then adds "size", "full-size" and "full-file-md5", sets ConnectionClose and ExpectContinue to false, and attaches the encrypted gzip buffer as ByteArrayContent. In all three the request object is called wStream.

The problem is only the name, but it costs real attention. Each of these blocks is already full of streams: writer, stream, gstream, fileStream, outStream, plus the gzip wrapper. A variable called wStream reads like "write stream". In the download paths it sits right next to writer, which is the thing actually being written, so it is easy to think wStream is a second output stream. In the upload path, lines like wStream.Content and wStream.Headers look like operations on a stream object until you go back to the declaration.

I plan to rename the local to httpRequest in all three places. I considered plain "request", but the upload path already uses a variable called request, which it passes to Tools.Get(client, request) to fetch the start offset. Reusing that name would clash, or at best cause the same kind of confusion I am trying to remove. The repeated URL construction also suggests pulling request creation into a shared helper. That would change structure and deserves its own look, though, so I am keeping this a pure rename with no effect on behaviour.

On scope, each declaration lives in its own block: two in the download handler and one in the upload handler. Renaming each one independently cannot create a collision between them. I still need to confirm that no field or outer local named httpRequest exists that the new name would shadow. The compiler will report a duplicate in the same scope, but it will not report a field being shadowed.

Every use has to move together with its declaration. In the download paths that is the header additions and the SendAsync call with HttpCompletionOption.ResponseHeadersRead. In the upload path it is the Content assignment, the ConnectionClose and ExpectContinue settings, the four header additions and the SendAsync call. Nothing outside these handlers refers to these locals, so no other file needs to change.

Since behaviour must not change, the main check is that the project builds and transfers still work. If I add a test around request construction, it should pin down that the resume download still sends a POST with "skip" and "as-slice", that the full download sends a POST to the same URL, and that the upload still sends a PUT carrying "skip", "size", "full-size" and "full-file-md5" with ExpectContinue off. That way any later refactor of request building has something to hold it to.